Looking up a connection id by portal and screen currently reads the shared registry while another thread may be registering into it at the same moment. That can lead to torn reads or collection-modified errors. Lookups should be consistent with concurrent registrations.

GetConnectionId runs a FirstOrDefault over registry matching PortalId and ScreenId, and it does so without taking SyncLock. Its own comment admits it can overlap a Register call. The registry is probably a plain list or similar non-thread-safe collection. In that case, enumerating it while Register mutates it can throw or see a half-updated state. The fix is to take SyncLock.Wait() before the query and release it in a finally block, so an exception or early return never leaves the lock held. The comment needs updating to say the read now excludes Register.

I'm using the same SyncLock that Register presumably uses, rather than switching to a concurrent collection. That keeps one locking scheme across the class and doesn't touch callers. The lookup could also be made async with WaitAsync, but that would change the method signature, so I keep the synchronous Wait here. I still need to check whether any caller of GetConnectionId already holds SyncLock. If the lock is a SemaphoreSlim, it is not reentrant and such a caller would deadlock. A test should run Register and GetConnectionId in parallel loops and assert that no exception occurs, and that registered pairs resolve to their ids.